Subscribers to the asynchronous completion events on the VimService client are not reliably notified. For calls such as SessionIsActiveAsync, CancelTaskAsync, CreateTaskAsync, ReadNextTasksAsync or CreateVirtualDiskAsync, the completion callback checks and raises a member with a short, unclear name instead of the public event the caller subscribed to, such as SessionIsActiveCompleted or CancelTaskCompleted. As a result, handlers may never run, and results and errors are lost. Each completion should raise the matching public event with the reply, error, cancel flag and user state, so the event-based async pattern works as documented.

Each On…OperationCompleted method in this part of VimService is the SendOrPostCallback that InvokeAsync posts back when a call finishes. It casts arg to InvokeCompletedEventArgs and, if a delegate is attached, calls it with a typed event-args object. The delegate it tests and invokes, though, is a member with a two-letter name: he for SessionIsActive, hf for AcquireCloneTicket, then hg through hq for the rest. It is unclear what those names refer to. Callers attach handlers to public events named after the operation, such as SessionIsActiveCompleted or CreateCollectorForTasksCompleted, so nothing ties a subscription to what these methods check.

This is the cause of the missing notifications. If he is not the field behind SessionIsActiveCompleted, the null check is either always false or refers to something unrelated. In the first case the reply and any error are dropped without notice, which the comment in the SessionIsActive callback already warns about. In the second case the class probably does not build at all. Either way, the fix is to have each callback test and raise the event named for its operation: SessionIsActiveCompleted, AcquireCloneTicketCompleted, CloneSessionCompleted, CancelTaskCompleted, UpdateProgressCompleted, SetTaskStateCompleted, SetTaskDescriptionCompleted, ReadNextTasksCompleted, ReadPreviousTasksCompleted, CreateCollectorForTasksCompleted, CreateTaskCompleted, RetrieveUserGroupsCompleted and CreateVirtualDiskCompleted.

I am keeping the rest of each method exactly as it is. The cast, the null check, and the choice of event-args type stay the same. Operations that return a value still wrap invokeArgs.Results in their own CompletedEventArgs, with the return value at index 0. Void operations such as CancelTask, UpdateProgress, SetTaskState and SetTaskDescription still use the plain AsyncCompletedEventArgs with only Error, Cancelled and UserState. I could have renamed the event declarations to the short names instead, but that would break every caller that subscribes by the documented names. It would also leave the code unreadable. Renaming the references is the smaller change, and it matches what callers already expect.

Inside a class, referencing a field-like event by name gives the underlying delegate, so the null test and the call work without an extra backing field. I still need to confirm that each of these events is declared in the partial class with the delegate type these calls assume. I also need to check that every one of them exists, since a missing declaration would show up as a build error.

The same mistake runs through the other parts of the partial VimService class: ReconnectHost_Task, DisconnectHost, DisableHyperThreading, SearchDatastore and probably many more. They need the same treatment so the whole client behaves the same way. Some comments there still say things like "when dr is null", and those should probably be reworded to name the event. The comments in this file describe behaviour without naming the field, so they can stay. The new file that declares the SendOrPostCallback fields such as CancelTaskOperationCompleted and CloneSessionOperationCompleted has to line up with the callbacks here.

A test should subscribe to one value-returning event, for example ReadNextTasksCompleted, and to one void event, for example CancelTaskCompleted. It should invoke each callback with a prepared InvokeCompletedEventArgs and assert that the handler runs exactly once, with the sender set to the service, the same UserState, and Results, Error and Cancelled passed through. It should also check that calling a callback with no subscriber returns quietly.